Missions, their customers and unlock rows that the game has finished with never go away. They stay subscribed to the static database-change event and keep their database connections open. Every language switch then reloads all of them, and memory grows over a session. Finished objects should stop listening and disconnect once their owner drops them.

Today AMission subscribes OnDatabaseChange to the static DBFactory event and opens dbConnectorScenario and dbConnectorMarket. Disconnecting and unsubscribing are left to a finalizer. The static event's invocation list holds a reference to the mission, so the finalizer can never run. Each dropped mission leaks, and each one still reacts to a database change. MissionCustomer and Unlock have the same problem. So I am adding an explicit Release that does the finalizer's work and then calls GC.SuppressFinalize.

A mission whose owner is a MissionCustomer also releases that customer, because the mission holds the only reference to it. A weak-event scheme is another option, but it would change DBFactory and every subscriber. Explicit release at the points where ownership ends is simpler. Those points are missions the controller discards or recalculates, evaluated outcomes, finished battles, a StoryMission reload that swaps its customer, and a Shop buy.

A test should check that after these paths none of the released objects remain among the DBFactory.OnDatabaseChange listeners.